When a second subscriber joins an existing WITS0 trajectory feed on a well that already has a subscriber, it can get trajectory rows twice. Its catch-up and the shared live poll overlap, and rows it already has come again. Every subscriber, early or late, should see each measured depth in order and exactly once, with no gaps. The one allowed exception is the row at its own cursor, which may repeat where catch-up meets the live feed. Duplicated survey stations corrupt downstream trajectory plots and calculations, so this matters to anyone consuming the feed.

In the worker, the table from a poll goes through CheckFirstData, which trims rows against cursorValue. It only does this when data.Item2 is below this.cursorValue. After trimming, an empty table is not delivered. My reading is that the guard assumes overlap can only occur when that value is below the cursor. A subscriber that joins between polls breaks that assumption. Its catch-up has already moved its cursor past rows that the shared poll then hands it again. Since the guard does not fire in that case, the table passes through untrimmed, and the late subscriber sees repeats. What Item2 holds exactly still needs a look, but the fix does not depend on it.

I could try to make the guard sharper. It is simpler to run CheckFirstData on every table and let its own comparison with cursorValue decide what to drop. The existing empty-table check already covers a table that trims to nothing. The risk runs the other way: trimming must not drop rows at or above the cursor. Otherwise a subscriber loses data on ordinary live updates. I still need to confirm that CheckFirstData keeps the row at the cursor and everything after it.

The current test has one subscriber and checks that it receives 500 and 530 and nothing after unsubscribing. I'll replace it. A first subscriber gets 1000. Then 1030 and 1060 are sent right after the shared poll, and a second subscriber joins so that its catch-up overlaps the live feed. Both are removed and 1090 is sent. For each list, collapsing consecutive equal values must give exactly 1000, 1030, 1060. That pins down three things: no loss, no out-of-order repeats, and only back-to-back repeats of a row. It also still shows that 1090 never arrives after removal.